The health bar drawing code names its fill variables as if the bar were red, but the fill is drawn with a lawn-green brush. The names should describe what the variables are, the filled portion of the bar, so readers aren't misled. Drawing behaviour must stay exactly as it is.

The health bar method computes an integer fill width as creature.Health times the collision rectangle's width divided by MaxHealth. It builds a 4-pixel-high rectangle 8 pixels above the creature's position, outlines healthBar in black, and fills the inner rectangle with Brushes.LawnGreen. The locals are called redLength and redBar. That reads like a leftover from an earlier colour choice and is confusing next to the green brush. I'll rename them to fillLength and fillBar. The names then describe their role rather than a colour, so they won't go stale again if the brush changes.

This is purely a rename within one method. The arithmetic, the rectangle geometry, the pens and the brushes all stay the same, and the note that MaxHealth must not be 0 still applies as written. Both names are locals, so nothing outside the method needs to change. No new test is needed. Any existing rendering checks should pass unchanged.